The public SerializeToXml overloads in syroto.Utils name their namespace-suppression parameter with a misspelling, "witoutNamespaces". That typo shows up in IntelliSense, in the generated docs, and to anyone using named arguments. It should be spelled correctly as "withoutNamespaces", and the serializer's behaviour must not change. This is part of a broader naming cleanup that also touches logging code.

Two overloads of SerializeToXml take a bool called witoutNamespaces. The one with useAutoInheritance forwards it unchanged to the one with listDerivedTypes. That overload checks the flag and, if it is set, builds an XmlSerializerNamespaces that maps the empty prefix to the empty namespace. The spelling error sits in both signatures, in the forwarding call and in the condition. I will rename the parameter to withoutNamespaces in all four places and leave the logic alone. Keeping an alias or a second overload with the old name isn't possible, because C# overloads can't differ only by parameter name.

Positional callers and the binary contract are unaffected. Any caller that uses a named argument with the old spelling will stop compiling, though, so I still need to search the solution for "witoutNamespaces:". The same cleanup also renames a local in the logging code and fixes the log4net spelling in a comment. For tests, the useful check is that serializing with the flag set to true still produces no xmlns attributes and that false still keeps them, whichever overload is called.